On the pre-level screen that opens when the player taps Start on the map, the bomb booster slot does not behave as a bomb. Choosing it does not reliably queue a bomb for the level, so the player cannot start a level with the bomb they own placed on the board. Choosing the bomb slot should record a bomb as the pre-level booster. Starting the level should then put a bomb tile on the board, take one bomb from the inventory and clear the choice. We need a test that covers the whole path from the map's Start button onward.

The pre-level screen has three booster slots: rocket, bomb and disco ball. Each is set up with a booster type plus a lock state taken from its unlock level. The bomb slot is initialised with BoosterType.BoosterHammer, which is plainly a copy mistake. Tapping it records the wrong booster, so a player holding a bomb never gets one on the board. Changing that argument to BoosterType.BoosterBomb is the fix. I'm also calling RefreshBoosterSlots right after InitBoosterSlots when the screen lays itself out. The slots should show the current inventory counts as soon as the screen is shown, and not only after some later refresh. I still need to check what RefreshBoosterSlots touches to be sure it is safe to call at that point.

The bug is only visible when the whole flow runs: map, Start, next level loads, pre-level screen, choose a booster, start. Our existing level tests build the level in place and load it directly. They never pass through the map or the pre-level screen, which is how this slipped through. So the test has to enter the level the way a player does.

That affects the test harness. Up to now LevelScene.Load built the level objects right away and noted the top menu as the one to return to. Going through the map means a real scene load happens, and building the level before that load would put objects into a world that is about to be replaced. So the harness now joins the level when World.LoadedScene fires, and records the menu below the level at that moment. Dispose needs to cope with the case where no menu was recorded. In the test file I need two helpers. One shows the map's screen: start the app, wait for MainMenuLogic's map, pop everything above Splash, switch to MainMenu, and wait until it is visible, accepts input and has a current location. Another taps Start and completes once LevelManager.SceneLoaded has fired with a level. I post the completion back through the world's context so every reaction to the load has run before the harness continues.

The pre-level booster has to produce a real bomb tile. The booster generator asks for a template under the booster's id, "BoosterBomb". I'll serve a tile under that name tagged "PowerupBomb". It should get the same explosive parts the existing bomb join adds, so I'm splitting the body of JoinBomb into a MakeBomb that both can call. JoinBomb keeps its name check. The generator also needs GenerateTileSkill's template, so that gets served too.

Edge cases: before tapping Start, the player must own the first character and a bomb, otherwise the slot may be locked or empty. The level entered should be Level_003, since two levels are marked done. The pre-level screen may take a few ticks to appear, so I wait for it and let the level settle before tapping. After the test I remove MainMenu from the stack so later tests start clean.

The test should pin down the following. Tapping the bomb slot leaves PreLevelBoosters equal to exactly BoosterBomb. Tapping the screen's Start starts the level and removes LevelIntro from the stack. Exactly one tile tagged "PowerupBomb" is on the board. The inventory's BoosterBomb count drops to zero, and PreLevelBoosters is empty again. The hammer mix-up fails the first of these checks, and the bomb-tile check and the inventory check would probably fail as well.